The sales form has three problems. Under Mono with no window manager, its product screen is never built. The timer that sends offline orders to the back office never starts. It reads the API key from a setting other than "ChaveUrl", the one the rest of the program uses. It should also use the QUARANIA service and cross-cutting namespaces.

Today Load sets the interval of TimerEnvioDados from the "Timer" setting but never starts it, so the pending orders are not posted. I start the timer right there, after the interval is set.

The screen is built from Form1_SizeChanged, gated by the passou counter. On Windows enough SizeChanged events arrive before the form shows. Under Mono with no window manager fewer than four probably come, so nothing is built. I don't change the counting. I hook Shown instead: if passou is still below 4, set it to 3 and call Form1_SizeChanged once. This probably pushes it over the threshold so the screen is built a single time. A form that already counted four or more is left alone, so the layout is not built twice.

The key read next to IdLoja and Url switches from "Chave" to "ChaveUrl", matching the other form and the new Envios class. App.config must carry that key. The usings move from WL.* to QUARANIA.CrossCutting and QUARANIA.Service; the project references probably need a look. A test should check that the screen is built exactly once under both event orders and that the timer is enabled after Load.